The host's scene setup patches MainScene's round UI in the wrong place and in the wrong way. The heart prefab and the camera's in-game tutorial panels are only filled in while another scene's content is built, and they are found by a global search that skips inactive objects. If the hearts row or the camera tutorial is inactive at that moment, it is silently left unpatched. Ad hoc fixes such as the tap-help frames and a seconds ticker are also scattered across scene builders. MainScene should get its round UI reliably, whether or not those objects are active.

Right now `AddRoundUiToMainScene` runs from the middle of the content builder that wires the tutorial containers and the height ladder. It locates `HeartsContainerComponent` and `CameraTutorialComponent` with `Object.FindObjectOfType`. That search only returns active objects, and it looks across everything loaded rather than within MainScene. So whether the heart prefab and the tutorial panels get built depends on what happens to be active when that other scene is filled. The summary builder does something similar: it adds a `TimeTicker` only when a search finds none.

I want the round UI tied to MainScene itself. `AddRoundUiToMainScene` will take the MainScene root and use `GetComponentInChildren<...>(true)`, which also finds inactive children. The call leaves the tutorial/ladder builder, and the method gets invoked where MainScene's own content is set up. That call site still needs checking. A scene-wide search is tempting because it needs no argument, but it skips inactive objects and ignores scene boundaries, and those are exactly the failure modes here. The existing guards stay. Hearts are only patched when the prefab is missing or lacks a `HeartComponent`. Panels are only added when the camera has none yet, so a second call does not duplicate them.

The tap-help frame hack goes. The placeholder filler now gives any empty `Sprite[]` field one sprite loaded by the field's name, so `AnimationFrames` is covered generically. Resources then probably need a sprite under that field name instead of the old one, which needs a look. The conditional `TimeTicker` leaves the summary builder. The menu builder drops its ticker and the shared-dialog Animator hack as well, since the filler now puts an Animator on the component's own object. Whether a ticker is still provided somewhere, and exactly once, is something I must confirm before removing this one.

A test should boot MainScene with the hearts row and camera tutorial inactive. It should assert that the heart prefab carries a `HeartComponent` with its Blood particle system. It should also assert one tutorial panel per `TutorialInGame` value, and that the tap help has at least one frame. Loading the game scene twice must not add more panels.